The drive window and switchboard tests build their `Drive_Props` and `Switchboard_Props` windows by hand and add them to the static lists themselves. That skips the real path a user takes from the control page's buttons, so a fault in that wiring would go unnoticed. The tests should open these windows the way the application does, and close everything they open afterward.

Right now the drive test creates a `Drive_Props`, pushes it into `Control_Props.drivers` and calls `Show()` itself. The switchboard test does the same with `Switchboard_Props` and `Control_Props.switchboards`. This copies what the control page's click handlers probably do, but the copy can drift from the handlers. If `DoDriveButton_Click` or `DoSwitchButton_Click` stopped registering the window, the tests would still pass. I want the tests to open `Control_Props` with `Open<>`, invoke the handler with `Call(page, "DoDriveButton_Click", null, null)` (or the switch one), and then pick up the new window as `.Last()` of the static list. Driving the event through the UI is an option, but calling the handler is the simplest route the helpers already support.

Taking `.Last()` assumes the handler appends to the list. If windows from earlier tests are still in it, that could hide a wrong pick. Closing each page keeps the tests independent, so each ends by clicking `Cancel_Button` on the page. The drive test keeps its check that the closed drive leaves `drivers`. The assertions on the registry address, on sent lines, and on turnout state stay as they are. What the tests now pin down is that the page's handlers create, register and show a working window.